The helper bubble list setup code is noisier than it needs to be. It casts an int to float that C# already widens, wraps an already-boolean test in a redundant ternary, and calls GetComponent<UIItem>() on items that are already UIItem. The code should be simplified without changing where rows sit or what each entry receives, so it is easier to read and maintain.

The loop in HelperBubbleList adds each child, places it at y = i * _Gap, and stores obj.GetComponent<UIItem>() in _ItemList. Each init call then does _ItemList[i].GetComponent<UIItem>() again. That second lookup is wasted because the element is already a UIItem. The explicit (float)i cast is unneeded, since multiplying by _Gap promotes i on its own, probably because _Gap is a float. The (i == 5) ? true : false can simply be i == 5.

I'll call Init directly on the list element, drop the cast, and pass the comparison as is. The pairing logic stays as it is: entries 5 and 6 read appendTexList[j] and [j + 1], j advances by 2, and the other entries use bubbleTexList[i]. HelperItemList has the same cast, so I'm removing it there too to keep the two files consistent. A test should check that row positions and each entry's Init arguments come out the same as before, including that only entry 5 gets true.